Loading a language config file whose key appears on more than one line makes the ChineseManager constructor throw, so no translations load at all. A repeated key should not break loading. The later line's value should simply take effect, so that an edited or overridden entry works.

Right now the constructor loads the TextAsset at "Config/" + language, splits it on '\n' and then splits each line on '='. Any line with at least two parts is inserted with dic.Add. Because Add throws when the key already exists, a single repeated key aborts the whole constructor. That is probably why language files are fragile whenever someone copies an entry or overrides it near the bottom. I'll switch to indexer assignment, so a duplicate overwrites the earlier entry and the last occurrence wins. Skipping duplicates with TryAdd or ContainsKey would also avoid the throw, but then an override placed later in the file would be silently ignored, which is the less useful behaviour. The header comment also needs updating to describe this.

The other parsing quirks stay as they are. Only the text between the first and second '=' becomes the value. A trailing '\r' from CRLF files stays in the value. Lines without '=' are skipped. Keys are not trimmed either, so "a" and "a " are still different keys. A test should load content with the same key on two lines, check that nothing throws, and check that the lookup returns the second value.